Tapping a button on an alert popup while it is fading in or fading out still runs that button's action. A quick double tap can run an action twice. A button should only act while the popup is fully shown and waiting for input. The popup should also be fully opaque at that point.

In AlertPopupOneButton, ButtonHandler always calls _buttonAction and then CloseHandler. The existing comment explains that closing goes through ChangeState, so a press during fade-in runs the action but does not close. That means the close is guarded by state but the action is not. A second tap that lands during the fade-out fires the action again. AlertPopup's left and right handlers have the same flaw. I am putting an early return on `_state != PopupState.WaitInput` at the top of each handler. Gating only the close would leave the action unguarded, so the check has to come before the action. Also, when fade-in ends, the panel's alpha is left at whatever the last lerp step set, which can be below 1. So I set `_panel.alpha = 1.0f` when switching to WaitInput.

The test should check that after one frame the UIPanel alpha is 1. It should also double tap each alert, with a click followed by a tap, and assert that each action is recorded only once before the popup closes.